In the cost-update routine, the two reloaded budget number objects have the names `bgntNew` and `bgntNew1`. These names do not say which is the destination budget and which is the source. When the reload or the later journal posting by key goes wrong, a reader cannot tell the two apart at a glance. The names should carry that meaning, and behaviour should stay exactly as it is.

The method builds a fresh `IBudgetNumber` through `ServerApplication.NewComponent`. It copies the `Code` from `DestinationBudgetKey`, calls `LoadByID`, and assigns the result back to `DestinationBudgetKey`. It then does the same for `SourceBudgetKey`. The comment explains why this matters: the journal posts by `BudgetNumberKey`, not by code, so the key must match the stored record. The locals are named `bgntNew` and `bgntNew1`. Those names hide the one thing that separates the two blocks, so a swapped source and destination would be easy to miss. I'll rename them `destinationBudget` and `sourceBudget`. This matches the role-based renames I'm making elsewhere in this pass, such as `accessor` to `affectedIndex` and `nullComponent` to `collection`.

I considered pulling the two blocks into a helper that takes a code. I'm keeping this to a pure rename so the order of operations and the assignments stay visibly the same. Both variables are local, so nothing outside the method needs to change. I should still check that neither old name appears again later in the method. No new test logic is needed. Any existing test should still show that after this step both keys carry the loaded `BudgetNumberKey` for their own code, with destination and source not swapped.